In the server data model, the constants naming each table are spelled inconsistently. Some use an "mTable" prefix and others "m_Table". The "m_Table" form is easy to confuse with the "m_" column-name constants next to them. I want table-name constants to follow one clear naming convention, set apart from column names, so readers can tell them apart. The table names themselves must not change.

The VIP DataSet declares its table names as mTableTDefVip and m_TableTotalVip. Its column names sit beside them as m_VipNo, m_CardNo and so on. With m_TableTotalVip in particular, only the word "Table" after the m_ prefix says it is a table and not a column. Other DataSets in the model show the same mix, for example mTableTBusSalRetDt and mTableVDefTranType. I will rename the table constants to an underscore form: _TDefVip and _TotalVip here, and likewise in the sibling classes. Only the identifiers change. The string values "TDefVip" and "TotalVip" stay exactly as they are, because the doc comment warns that tables and columns are matched by string. Changing a value would change the schema the rows must fit.

The constructor's new DataTable(...) call has to use the new name. The TotalVip comment should also refer to _TotalVip. That constant is still only a name: the constructor never adds the table, so Tables[_TotalVip] stays null. Every caller of the old constant names probably breaks at compile time and needs a look across the project. A test should check that the DataSet still holds a table named "TDefVip", found through the new constant, and that TotalVip is still absent.